The XML read code in the BswBehavior classes uses misleading local variable names. In one class, the variable holding a directly read child element is called `ownerElement`, though it holds no owner. In another, the matched mode sender policy's index is stored in a variable called `property`. These names make the read logic harder to follow and review. They should be renamed to say what they actually hold, with no change in behaviour.

In ReadFromXml, after the base read, the code fetches the REQUIRED-CLIENT-SERVER-ENTRY-REF child of the node and passes it to XmlReaderHelper.ReadObjectReferenceContent. It then reuses the same local to fetch the VARIATION-POINT child, which is handed to VariationPoint.Value.ReadFromXml. In both cases the local is named `ownerElement`. That suggests a parent or owning element when it is simply the child element just looked up, so I am renaming it to `child`. I am keeping one reused local rather than splitting it into two variables. Each use is confined to its own if-block and is reassigned before it is read, so splitting would add noise without making anything clearer. The clearNonSplits else-branches and the SetNew(false) call for VariationPoint stay as they are. The odd spacing in `child=` is cosmetic and does not matter here.

The same kind of fix goes into the sibling class. There, the out parameter from dictionary13.TryGetByKey in the ModeSenderPolicys merge is called `property`. It is then compared with num13 and passed to dictionary13.Move, so it is really the matched item's index, and `modeSenderPolicyIndex` says that. Its declaration, its three uses and the explaining comment all have to change together. Because this is a pure rename, no new tests are needed. The existing round-trip read tests for these elements, including reference and variation-point reads and policy reordering, should still pass unchanged, and a compile is the main check.